In the emergency feature script, the abstract hooks that set the emergency level and the dimming option are named as plain "writes". That suggests a raw memory write and blurs them with the base class's memory-bank helpers and the data handler's write methods. They should be renamed to say that they apply a setting to the node, with no change in behaviour, so that subclasses and readers see what each step means.

Today EmergencyScript declares, among its abstract hooks, WriteLevel, WriteDimming and WriteEnabled. QueueLevelWrite and QueueDimmingWrite clear the matching FeatureData table and then call QueueAction with a lambda that invokes the hook, using ReadWriteStatus.Done. FeatureScript itself offers WriteMemoryBank and WriteCommandEntry, and the data handler has WriteConfiguration and WriteEnabled. So "Write" already names several layers. The level hook probably does more than push bytes: the view model holds the level either in arc power or in light level percent, depending on the feature version. Calling the level and dimming hooks ApplyLevel and ApplyDimming says what they do. I am leaving WriteEnabled alone because this task covers only the level and dimming hooks. I am also keeping the Queue*Write entry points as they are, since callers outside the script use them.

The rename breaks every concrete subclass that overrides the old names. Each override has to be renamed in the same step, or the build fails on unimplemented abstract members. I still need to find all of them. Nothing about runtime behaviour changes. A test should check that queuing a level or dimming write clears the right FeatureData entry and calls the renamed hook with the same arguments. Because the status is Done, it should also check that DataReceived is not raised.